The VPSHost class cannot be used on Mono, where WPF is not available. The class fails to load because one of its fields has a WPF image type. Code that never touches the evaluation image should still be able to create and use VPSHost objects there.

Right now VPSHost stores its evaluation image in a private field typed as BitmapImage. The field's type is part of the class layout, so loading VPSHost needs the WPF assembly. On Mono that assembly is missing and the whole class fails, even for callers that only read the provider or the monthly price. If the WPF type appears only inside the ImageEval getter and setter bodies, it probably gets resolved only when those methods actually run.

I'll change the field's type to object and cast to BitmapImage in the getter. That keeps the public ImageEval property exactly as it is, so callers don't change. Moving the image out of the class entirely would break that API. The cast is safe because only the setter writes the field, and the setter takes a BitmapImage. I'll add a comment explaining the odd typing. A test should check that VPSHost loads and its non-image members work without WPF, and that an image set through ImageEval comes back unchanged.